The test harness can only configure a sync profile from a Radicale fixture. The Graph and task-service tests therefore copy the whole profile setup by hand, with their own account, token and server values. Four test classes also repeat the same free-port probe. This duplication tends to drift. The harness should offer profile setup for arbitrary credentials and a shared way to get a free loopback port.

Today SetUpProfile takes a RadicaleFixture and reads its User, Password and BaseUrl. It fills the pref arrays, marks the profile enabled and sets read-only from the flag. It stores the adr/cal/task URLs and copies the folder originals. Then it asserts that UTL_save_user_file succeeds and sends MSG_RUN_THREAD. GraphSyncTests and TaskServiceSyncTests need the same sequence with a token as the account, a fake refresh password and a different server string, so each repeats it inline. The task-service copy only resets prefTaskFolderOriginal, not the card and calendar originals. Routing both through the shared helper makes it reset all three, which is harmless and probably more correct.

I'll keep the fixture overload as a thin forwarder to a new overload that takes plain account, password and server strings. Existing Radicale callers stay unchanged. I'm not generalising the fixture type, because these services have nothing in common but three strings. The port probe (a TcpListener on Loopback port 0, read the port, stop) goes into a static helper. The Radicale fixture, the ICS feed test and both REST server constructors can call it. The port can still be taken by someone else between stop and reuse, as before. The refactor should not change behaviour, so the current Graph, task-service and Radicale sync tests passing unchanged is the check.